The settings view model stores several user-facing settings in backing fields with meaningless numbered names such as text27 through text34 and flag17 through flag19. Reading any property means looking up which opaque field it maps to, and it is easy to wire a getter or setter to the wrong field without anyone noticing. Please give these backing fields names that match the properties they serve: the martingale, partial-closure, smart-close, price-range, TP send toggles and slippage settings. Behaviour, property names, change notifications and saving must stay exactly as they are.

Right now each of these properties on SettingsViewModel follows the same pattern. The getter returns a private field, and the setter assigns that field, raises OnPropertyChanged with nameof the property, and calls SaveCurrentSettings. The three TP toggles call UpdateWarningTp in between. The fields themselves carry numbered names: text27 to text34 for the string settings and flag17 to flag19 for SendTP1 to SendTP3. Nothing in those names says what they hold. The only thing that ties text31 to SelectedPartialClosureTP3 is the one property that happens to use it.

That is the whole problem. The class is partial, so the fields and other users of them probably sit in other parts of it. Anyone editing SaveCurrentSettings, a load routine or UpdateWarningTp has to keep translating numbers back to meanings. A swapped text30 and text31 would compile fine and quietly mix up TP2 and TP3 closure percentages. I will rename each field to the camel-cased form of its property: selectedMartingaleMultiplier, selectedMaximumMartingaleEntries, selectedPartialClosureTP1 to TP3, selectedSmartCloseHalfPercentage, selectedPriceRangeSelection, sendTP1 to sendTP3, and slippage. That matches the usual C# field-behind-property convention, and the pairing becomes obvious when reading.

I considered turning these into auto-properties, or moving to a SetField helper that compares values and raises the notification. But every setter has side effects, namely the save and, for the TPs, the warning refresh. A helper that skips equal values would also change behaviour, because today the code notifies and saves even when the value is unchanged. That is beyond a rename. I keep the setter bodies intact, including the order for SendTP1, where a comment notes that UpdateWarningTp runs before SaveCurrentSettings. SendTP2 and SendTP3 keep that same order.

The real work is outside these accessors. The field declarations have to be renamed where they live. Every other reference in the partial class files also needs updating: probably the settings load and save code and UpdateWarningTp, which likely reads the TP flags. I should use a symbol-aware rename instead of text replacement, so text3 cannot match inside text34 and no unrelated text27 elsewhere gets touched. If anything reaches these fields by reflection or by string name, for example serialization keyed on field names, that needs a look, because a rename would silently break it. The public property names stay as they are, so XAML bindings and the persisted settings keyed on properties should be unaffected.

Edge cases are few, since logic is untouched. The one risk is a field renamed to clash with an existing member, such as a parameter or local called slippage inside a method of this class. Shadowing there could change which value a method reads, so I will check the compiler output and scan methods with such parameters.

For tests, I want one that sets each property and checks three things: the getter returns the value, a PropertyChanged event fires with the property's name, and the saved settings reflect it. For SendTP1 to SendTP3, a test should also check that the TP warning state updates before the save, so the saved snapshot includes the warning change. A round trip of save and load should bring back every renamed setting unchanged. That catches any field that ends up mis-wired.